The send-window tests only cover signing a draft that is already complete, and the sign helper always dismisses a single success message box. Nothing checks what happens when a user builds a new invention application in the editor, fills in only the request form's title, saves, and then tries to sign it. I want a test showing that signing such an incomplete application is refused. The refusal should carry the completeness checks' own messages in the zip window status, not a generic signature-verification failure. That way users see why their application cannot be signed.

Today the Sign helper opens and checks the first draft, triggers blbiSign_ItemClick, grabs the frmZippedWindow from the main form and clicks btnZipped_Click. It always answers with exactly one ("MessageBoxForm", Close(DialogResult.OK)) pair and returns whatever text Answer collected. That hard-wired answer suits the happy path, where a "签名成功！" box pops up. It cannot express a signing attempt where no dialog is expected at all.

What I want to pin down is the refusal path. A freshly made application that fails validation should be stopped before signing. The user should be told the specific reasons, and the status should not fall through to a misleading "验证签名失败". The reasons are mismatched invention titles between request and description, and an empty file list. The natural place to read that is the tsslStatus TextBox on the zip window. There the messages probably accumulate rather than appear as modal boxes.

I'll make Sign take the expected dialog answers as a params array of (form, answer) tuples and pass them through to Answer. I considered adding a separate SignExpectingRefusal helper. Parameterising is smaller, though, and keeps one code path for opening, checking and clicking. The two existing callers, the fixture that builds a signed main window and the success test, now pass the MessageBoxForm/OK pair explicitly, so their behaviour is unchanged. The new test passes nothing, and the Assert.Empty on the returned list shows that no dialog appeared during the refused sign.

To build the application I drive the real editor rather than seeding the database. I call blbiPTSQ_ItemClick on main, fetch the frmEditor from the "editor" field and its dockcontrol "dcDocument". I select the first list item and fire dcDocument_EditClick with a FileInfoEvent for "发明专利请求书". Then I set 发明名称 to "一种杯子" through the AxforApplication control on the single MDI child. setFormField takes ref strings, so I need locals for the field name and value. Saving raises a frmVerify dialog, which I close with OK inside Answer, and then I exit via bbiExit_ItemClick. The description stays blank on purpose. That is what should trigger both the title mismatch and the empty file list. This needs using directives for AxEvneTro and Utility.Controls for the ActiveX wrapper and dockcontrol types.

There are some edge cases. The editor may open more than one MDI child, and Single() will fail loudly if so, which I prefer to silently picking the wrong one. The file-list message is matched by its tail, "中的文件清单不能为空", because the prefix probably includes a document name or number I don't want to hard-code. Whether the status box holds all messages or only the last one still needs a look. If only the last one is kept, the two Contains assertions will expose it, and that is a real defect rather than a test problem.

The test should therefore assert three things. No message box is shown while signing. Both check messages appear in the zip window status. The signature-verification failure text is absent. Finally, I close main inside the using block so the other tests sharing the environment are not disturbed.